The screenshot helpers in TestScriptVK have misleading names. The file is encoded as JPG, but the methods still say PNG. The name-builder is misspelled ("ScreenShortPolEgame"). This makes the VK wall-post path confusing to read and search. The same kind of misspelling and stale-format naming appears in other scripts. I want the names to describe what the code really does and to be spelled correctly, with no change in behaviour.

Right now OnClickPostToWall calls SaveScreenPoleToPNGFile. That method calls DeletePngScreenFileForPoleGame, then encodes the captured board region with EncodeToJPG. It then writes the bytes to the path returned by GetNameFileScreenShortPolEgame, which lives under persistentDataPath + "/Settings". The format in the names is wrong, and "ShortPolEgame" is a typo for ShotPoleGame. I'll rename the three methods to SaveScreenPoleToJPGFile, DeleteJpgScreenFileForPoleGame and GetNameFileScreenShotPoleGame, and update the call sites inside TestScriptVK.

I'm choosing to rename rather than switch the encoder to PNG. The JPG output is what gets handed to PostToWallVK, so changing the format could affect upload size or what the VK side expects. StaticData has its own DeletePngScreenFileForPoleGame, which MainSceneGame calls. I'll rename that one and its caller in the same pass so the two stay consistent.

These methods are public on MonoBehaviours, so I still need to check for string-based references. That means inspector-wired events, SendMessage calls or NGUI EventDelegates that name them. Such references won't fail at compile time. The file path the name-builder returns shouldn't change, so existing saved screenshots are unaffected. A test only needs to confirm that the project compiles and that posting to the wall still writes the JPG and passes its path to PostToWallVK.